When profile items are looked up by groups for a given date, the period check does not actually filter anything. Items whose period does not cover that date still come back. Items with no period should still be returned, but an item with a period should only be returned when that period covers the date.

At present, when a date is given, the query joins "Period" as a left outer join and places the DateFrom ≤ date ≤ DateTo condition in the join's ON clause. With an outer join, a period that fails that condition does not drop the item. It only makes the period columns null, so the item is still returned. Putting the range into a WHERE restriction on the alias "p" is not enough by itself, because that would also drop items that have no period at all. So I plan to keep the plain left outer join and add a single restriction to the WHERE clause: either Period is null, or p.DateFrom ≤ date and p.DateTo ≥ date. Both bounds are inclusive.

The ValidFrom/ValidTo checks and the rule that a null date applies no checks stay as they are. The other criteria inside that block probably need a quick look to confirm they do not rely on the old join condition. A test should call FindByGroups with a date and check that the generated WHERE clause contains both the period DATE_FROM comparison and the is-null test on the period foreign key. That shows the filter is now in the WHERE clause and not only in the ON clause.